The front-end tests cover the title menus and language switching, but they check nothing once a level is running. Pausing, the settings screen reached from pause, exiting to the menu, carrying progress between levels and the slider and toggle menu controls all have no coverage. A regression in any of them could freeze the game, leave sounds playing under the pause, keep the cursor hidden, drop the player's cubs between levels, or save settings with the wrong values. I want tests that pin down how these behave from the player's side, so that later work on the menus cannot quietly break them.

The test class already drives scenes through FrameDriver. It uses helpers such as Do with scripted input like "press Escape" and "run 70", Seconds, Shown for checking visible menu labels, SetStatic and Prefs. The existing tests stop at the menu scenes, for example checking that Menu_02 shows "neues spiel" and not "new game". Nothing loads a gameplay scene like 01_Forest and then looks at what the pause and save machinery does. So I am adding tests only, and the gap is coverage rather than a known bug.

For pause, the player-visible contract is this. Escape sets Time.timeScale to 0, stops audio that was playing, shows the cursor, and lists resume, settings and exit. A second Escape reverses all of that. I start a long looping-ish clip through AudioManager.Get.PlaySound so there is a real AudioSource to check for isPlaying. The "run 70" waits are probably there to let the menu fade in before I query labels. The settings test goes from pause into settings, checks for "invert mouse", then returns. The point is that returning lands back on the pause menu with timeScale still 0, and only "click resume" brings it back to 1. That edge matters because a settings screen that resets time on close would unpause the game behind the menu.

The exit test checks that exit from pause fades out through the splash and ends in Menu_02. It also checks that timeScale is back at 1 and MenuBase.Paused is cleared, since a paused flag leaking into the menu scene would stall the fade or the menus. To land on Menu_02, I set LoadMenuLevel's PLAYED static and a currentlevel pref. I would rather set that state directly through SetStatic than play through the intro path.

Level carry-over is the subtle case. I kill Cub3 and resize Cub1 with SetChildValues, then call SaveManager.Get.FadeToLevel("02_Fire_01"). Right away, before the fade finishes, currentlevel should be the new level and cubs should be 2. After the load, the player should have two children, with the first at size 12. I count PlayerChild components across FrameDriver.Objects as well, so a duplicate spawn would show up. That count needs System.Linq. Then fading to Menu_00 with the extra flag must not overwrite currentlevel. After ResetSave and a fresh 01_Forest, the player should have all three cubs again. So the menu fade keeps nothing new, and the reset really clears the stored cub count.

For the controls I build MenuEntry objects directly instead of going through a scene. That keeps the test fast and isolates the snapping logic. A slider with 4 steps, set to 0.6, should store 2 as a float under "steps". I read that as snapping to the nearest step: 0.6 times 4 is 2.4, which rounds to 2. After SetSliderInt, a position of 2 should clamp to the last step and store the int 4. A toggle should flip the stored int between 1 and 0 on each Activate. Passing null for the owning menu assumes Activate and SetSlider tolerate that. I still need to confirm that in MenuEntry.

Nothing outside the test file changes. If any assertion fails, that points at a real behaviour gap to fix separately, not something to work around in the test.